The wave-detail test saves a wave from two orders and checks that both are batched. It never checks that releasing pick tasks for that wave works. The test should cover receiving stock, allocating one of the orders, releasing the wave's pick tasks to a named picker, and confirming the pick task lands with that user. This guards the wave-to-picking handoff against regressions.

Right now the test inserts a wave detail for the first order. It calls SaveWavebyOrderSelection with both orders and asserts both show batch flag "Y". Then it moves straight to UpdateWaveDetail and the GetAllWaveDetailInfo checks. Nothing exercises OutboundMgtBLL against the wave, so a break in WaveReleasePickTasks would go unnoticed. I want to extend this existing test rather than write a new one, because the wave and orders are already set up here. I'll place the new step before the second order is marked "Picked", since the release step presumably expects orders that are still pending.

Allocation needs inventory, so I call the existing Receive helper with md and 10 first. Then I allocate only the second order with AutoAllocate. I assert that WaveReleasePickTasks, given the wave and "picker", returns the second order's id. That suggests it reports only orders that actually had tasks released, leaving the unallocated first order out. Finally I query wh1.TASK_DETAIL for the second order's PK task and assert its USER_ID is "picker". The later assertions stay as they are, and they probably still hold after the release, though that needs a look.